The distance from the disc to the basket is worked out separately in several places: the camera switch on landing, the in-flight disc update, and the tournament tee reset. Each copies the ×3.2 scaling inline. I want a single shared calculation so these readings cannot drift apart.

In switchCamera, after the disc lands, DistanceToBasket is set to Vector3.Distance between the landed position and DiscBasket's position, multiplied by 3.2. The same expression, with the same hard-coded 3.2, is repeated in discStat's update and in StartTournament's teepad reset. BRIMENIXUtil already has a helper that scales the teepad-to-basket distance by 3.2. That means the factor now lives in at least four places. If anyone tunes it in one spot, the HUD distance will jump between flight, landing and tee.

I'll add a static helper to BRIMENIXUtil that takes a starting point and measures to GameBRIMENIX.Instance.DiscBasket. All three call sites will route through it. I'm not folding it into the existing teepad helper, because that one takes both points explicitly, while these callers always measure to the current basket.

Behaviour must stay identical. Note that switchCamera passes the raw landed position, not the offset LOCALDiscLandPosition. A test should assert that the helper equals the old inline expression for a few positions. The helper dereferences DiscBasket without a null check. That is fine in discStat, which guards it. The switchCamera path still needs a look to confirm a basket always exists there.